The test suite talks to the database through two near-identical helpers: one runs statements such as inserts, and the other, `Valor`, reads back a single value. Tests mix the two, sometimes in the same method, as in `OcuparPrimera`, where one counts rows and the other inserts. I want every test to read and write through the single `Sql` helper so there is one way to query the database from a test. The checks themselves (counts, ticket payment types, table states, cash amounts) must assert exactly what they assert today.

Right now the tests call `Valor("select …", params)` to fetch one scalar and then convert it with `CInt`, `CStr`, `CDec`, `CDbl` or `CLng`. They call `Sql("insert …", params)` for writes, and its return value is simply ignored. In `GestionSalonTests` the count in `OcuparPrimera` and the final checks on `TckPag` and `TckMes` go through `Valor`, while the inserts next to them go through `Sql`. The other test classes (`VentasTests`, `GestionCajasTests`, `GestionCobrosTests`, `GestionFamiliasTests`) have the same split.

I am folding reads into `Sql` rather than sending writes through `Valor`. The name fits both uses, and the insert calls already use it. For this to work, `Sql` has to hand back the first column of the first row with the same semantics `Valor` has, probably a scalar execute. Inserts just discard the result. I still need to check that the helper's return type and its handling of DBNull and Nothing match what `Valor` did, because the callers convert the result directly. Some calls in `VentasTests` pass the raw result to `Assert.Equal` against a string with no `CStr`, so the declared return type matters for overload resolution. Every remaining `Valor` call across the test project has to move too. Whether `Valor` is then removed or kept as an alias is a separate decision that needs a look.

The existing tests are the check here. Once the change is in, they should compile and give the same results, with the counts, payment-type strings, table states and the `CamImp` value all unchanged. If some fixture still calls `Valor` after it is deleted, the build will catch it.